The register tool's command parser is too forgiving in some places and too fragile in others. Typing "Help" or " help " is not treated as the help command. A `reg` command with a non-numeric address, such as `reg zz = 5`, quietly runs against address 0. A byte token wider than 16 bits, such as `x12345`, is not cleanly reported. I want help to ignore case and surrounding whitespace. Bad addresses and oversized byte tokens should produce a clear error, and the session should keep running.

Right now the help check compares the raw command with `help_str`, so any capitalisation or padding misses it. Trimming and lower-casing before the comparison fixes that, assuming `help_str` itself is lowercase, which I should confirm. For `reg`, the write path hands `command_tokens[1]` straight to `ParseNumeric`, and the existing comment says a bad address is reported but becomes 0 and the operation still runs. Hardening `ParseNumeric` itself would change every caller. Instead I'll add an early branch, for any command with at least two tokens, that rejects the address with `IsNumeric` before either the read or the write path. It prints an error and returns `Failure_Continue`. That leaves only overflow going through `ParseNumeric`, which still becomes `uint.MaxValue`, so the comment needs updating. I need `IsNumeric` to accept plain decimal and `0x` forms, so that `reg 0` and `reg 0x20` are unaffected.

In `ParseRegWrite`, an `x`-prefixed token is read with `Convert.ToUInt16(..., 16)`. More than 16 bits throws, and that exception probably escapes the parser. I'll wrap that call and report "failed to parse the token" with the original token, returning `Failure_Continue`. The low-byte truncation for values that fit stays as it is. The test should send `reg 4 = x12345` and check the error names that token. It should send `reg zz = 5`, and confirm that `reg 0` still reads and echoes `reg 0x00000000 = 0x00000000`.